Two problems in the key wrapper need fixing. First, PINs shorter than the full PIN length do not work. Setting a PIN such as "7" and then using it to decrypt with SM2_DecString should succeed, and so should the other PIN-taking calls and a short SM2 user name. Second, when a chunked write fails partway and falls back to the slower write path, the retry does not match the caller's data, so the wrong bytes can land at the wrong addresses. Both paths should behave exactly as the caller asked.

The PIN-handling functions (YtSetPin, the MYDEC decrypt path, and the YTSIGN and YTSIGN_2 signing paths) each copy the PIN string into a 16-byte buffer with CopyStringToByte and pass PIN_LEN as the count. The SM2 key-setting path does the same with the user name and SM2_USENAME_LEN. That count is always the full field width, whatever the length of the string. With a short PIN like "7", the copy is asked for more characters than the string has. Depending on how CopyStringToByte indexes the string, that probably throws or picks up bytes that are not part of the PIN. A PIN that sets up fine can then never be used. The cleanest fix is to copy only the real characters, Math.Min(lstrlenA(s), PIN_LEN), and leave the rest of the zero-initialised buffer as padding. The later loops still read PIN_LEN bytes from that buffer into array_in, so the device still gets a full-width field. Long strings are still cut to the field width, as before. I'm using lstrlenA because it is already in use here for string lengths. I should check that it measures these managed strings the way CopyStringToByte reads them.

The other option is to pad each string before the call. That would mean touching every caller and mixing up the notion of "length" in several places. Limiting the count at the copy site is local and easy to read.

The write bug is in the chunked Y_Write loop. Before the loop, the code writes a leading piece of jj bytes and then does address += jj. The loop's offsets into indata (jj + bl * j) assume indata[0] belongs at the caller's original address. When a Y_Write call fails, the code releases the semaphore and returns sub_YWriteEx(indata, address, nlen, ...). But address has already moved forward by jj, and nlen is probably the remaining count, already reduced by jj. sub_YWriteEx would then write indata from its start at the moved address, putting every byte jj places too far. It would probably also drop the tail. The retry has to start over with the whole request: address - jj and nlen + jj. Resuming partway instead would mean sub_YWriteEx taking a source offset, which it does not take. Rewriting the jj bytes that already went through costs nothing that matters. I'll add a short comment saying the fallback starts over at the first address.

For edge cases: when jj is 0 the fix changes nothing. Both fallback sites, the full-block loop and the trailing partial block, need the same fix, or one of them stays broken. A PIN that is exactly PIN_LEN long, or longer, is copied just as before. An empty string copies nothing and leaves the field all zeros.

The test should set the PIN to a single character, here "7". It should then decrypt, with that PIN, a string encrypted before the PIN changed, and check that the text comes back. The wrong-old-PIN case should still return FAILPINPWD. The finally block must reset the PIN from both "246810" and "7", so a failure partway does not leave the device locked to an unknown PIN. The write fallback is hard to trigger on purpose. I'll review it by reasoning and see whether a fault can be injected.